During test runs, a guard closes any message box that no test answers, so a forgotten dialog cannot stop the whole run. Today it closes every open message box on the first timer tick it sees. A box that appears just before that tick is closed almost immediately, even though a test may be about to answer it, and that makes tests flaky. A box should get a real chance to be answered before the guard steps in.

Vigilar sets up a thread-static WinForms Timer, Guardia, with a 3000 ms interval. On each Tick it walks Application.OpenForms. Any form that is modal and whose type name contains "MessageBox" is named on Console.Error with its text and the text of its controls, then closed by setting DialogResult to OK. The tick does not care how long the box has been open. A box that opens a few milliseconds before a tick is killed right away, so the "three seconds" the comment promises is really anything from zero to three.

The fix I have in mind is a thread-static List(Of Form), Vistas, created together with the timer. On a box's first tick the guard only adds it to the list. On a later tick, if the box is still open, the guard logs it and closes it as it does now. That gives every box between 3 and 6 seconds, and I'll update the comment to say so. I prefer this to storing a timestamp per form or lowering the interval, because it adds no extra timing code and keeps one timer. The list is never pruned, so it will hold on to closed forms. Over a test run that should be harmless, though it is probably worth checking. A test should show that a box answered within about three seconds is never logged or forced closed, and that one left open is closed by the second tick after it appears.